Some forms, including the delivery return form, call the delivery order hub client under names it doesn't have. They use an alternate client class name, error-message methods named differently, and a status-update method with another name. Those callers don't compile. The client should answer to those names while behaving exactly as it does now.

Right now DocOrderDeliveryApi exposes GetErrorMessage and SetStatus(long, DocOrderDelivery_StatusEnum), which returns a Task of Update, along with GetDocOrderDeliveries and the rest. The forms that depend on it expect several other names. They call ErrorMessage() and GetMessageOut() for the error text and UpdateStatusAsync for the status change. The return form builds the client as DocOrderDeliveryClient, passing a SignalRClient by ref. I could rename the existing members, but other callers already use the current names, so that would only move the breakage. Instead I'm adding one-line forwarders, which is the same approach as in the promo bonus client. Every alias calls straight into the real member, so error state and status updates keep a single implementation.

DocOrderDeliveryClient becomes a nested subclass. Its constructor only forwards the ref SignalRClient to the base constructor and adds no state of its own. I still need to check that the return form refers to it by a name that resolves, since it is nested inside DocOrderDeliveryApi. A test should check two things. UpdateStatusAsync has to produce the same Update as SetStatus for the same id and status. ErrorMessage and GetMessageOut have to return GetErrorMessage's text after a failed call.